The catalog view's error path, which runs when loading items fails, still calls the bilingual translation helper through its old location directly under the RalveDor.Localization namespace. That helper now lives on a localization catalog type, so the old call sites are probably broken or out of step with the rest of the app. The error title, detail and LastError text should come from the current helper, and the existing behavior should stay as it is.

In the catch block of LoadRowsAsync, the code returns early when version differs from _requestVersion. Otherwise it logs the exception through DaqiqErrorHandling.TryLogException under DaqiqErrorCategory.Inventory with Error severity. It then sets LastError and raises ResultsChanged, while rows from the last good load stay visible. All three user-facing strings go through RalveDor.Localization.T, passing an Arabic and an English text. That call form probably no longer matches where the translation method is defined, since the method now sits on MelroliaLocalizationCatalog inside the same namespace.

I will point each call at RalveDor.Localization.MelroliaLocalizationCatalog.T and leave the string pairs, arguments, version check and finally block unchanged. I am writing the fully qualified name instead of adding a using directive so these lines read the same as the other files that are changing. Other call sites in this file and across the project probably need the same update, and I still need to check them. A test should make a load fail for the current version and confirm that LastError holds the localized "Could not load catalog." text and that ResultsChanged fires. It should also confirm that a failure from a stale version sets nothing.